In the recovery platform fade-out loop, a local named `platColor2` holds the sprite's current color. It sits right next to `platColor`, which is the entry from `_playing.Colors[i]`, so the two read as the same kind of value. The variable needs a name that shows it is the sprite's color, so the fade logic is easier to read and maintain.

The loop body builds `platColor` from `_playing.Colors[i].Value` and sets its alpha to 0. It then reads the platform sprite's current color into `platColor2`. If the transform still has a parent, it detaches it. It lerps the sprite color toward `Color.clear` by `Time.deltaTime * 10f` and moves the transform up by `Time.deltaTime * 5f`. The name `platColor2` suggests a second copy of `platColor`, but it is really the live value from `platformSprite.color`. Nearly the same names for two unrelated values invite mix-ups. I'm renaming it to `spriteColor`, which says where the value comes from.

This is a local rename only. Behavior stays the same: the lerp inputs, the detach check and the translation are all unchanged. The rename touches just the declaration and its one use inside `Color.Lerp`. Nothing outside this method refers to the local, so there is nothing else to update and no new test is needed.